The UI framework's dual-state dialog result names have changed, so the channel-change confirmation still compares against the old value and the code no longer builds. It should compile again, and confirming the popup must still apply the new channel.

Right now, after ShowChannelChangeConfirmationPopup returns, the code checks whether the result equals DualStateDialogResult.RightOption. Only then does it capture the old channel value and move the link to the new one. Any other answer leaves the link unchanged. The enum in the UI framework services namespace now identifies the second, right-hand button as Button2. Other call sites map their old right-hand and No results onto Button2 as well. So I map RightOption to Button2. I am not adding a translation layer or keeping an alias, because the framework is the single source of the names and every caller is moving to them.

I still need to check that ShowChannelChangeConfirmationPopup itself returns the framework's DualStateDialogResult, and that its confirm button really is the second button. If it is not, the meaning would flip. The UIEnums and ViewDescriptors usings are probably no longer needed, so I drop them, but I must confirm nothing else in this file relies on them.

A test should pin down two things. A Button2 result triggers the channel update, with the old value captured for the faulted continuation in UpdateChannelAtRuntime to restore. Every other result, including a closed dialog, leaves the link on its current channel.